Each venue's HTTP requestor, including Zerion, Binance and VALR, repeats the same block for turning a non-2xx reply into an exchange error. The steps are: copy the response text, try to read the venue's error shape, set the message and code, and swallow failures. Only the field mapping differs between venues. I want each override to state just that mapping, so the shared behaviour lives in one place and cannot drift.

Today Zerion's override copies ExchangeErrorResponseString into ExchangeErrorJson and returns if it is empty. Otherwise it deserializes a ZerionErrorResponse and takes the first entry in Errors. If that entry exists, it sets the message to the Title alone, or to "Title: Detail" when Detail is present, and the code to the numeric HTTP status. Any exception is swallowed. The Binance and VALR overrides follow the same skeleton and differ only in which fields they read. I am moving the skeleton into a protected generic helper on the base requestor. The helper takes a function that turns the parsed reply into a message and code pair, so each venue keeps its own mapping.

There are a few small shifts to check. The helper passes Key.ExchangeName rather than ExchangeName.Zerion, so I need to confirm Key is set to Zerion for this requestor. The helper also skips the update when the message is null. For Zerion that now covers a first error with no Title and no Detail, which used to pass a null message through. DeserializeObject's caller name becomes the helper's name, which may change logs. A null Errors list still throws inside the try and is swallowed. Tests should cover four cases: Title only, Title with Detail, an empty Errors list that leaves the error unset, and a body that does not parse.